The scale bar draws its caption and label on the wrong sides. With ScaleLoc set to Bottom, the caption shows above the bar instead of below it, and Top and Left/Right are inverted the same way. The external label ignores LabelLoc and always sits at the top-left corner of the block instead of on its chosen side. The rendered bar should match what the user picked, in the preview and in saved images.

In the renderer's scale-box layout, the vertical branch tests `scaleLoc == SidePlacement.Bottom` before putting the text first and the bar under it, so Bottom puts the caption on top. The horizontal branch has the same inversion for Right. The fix is to swap each condition, to Top and to Left, and correct the comments so they say the same thing. `LayoutLabel` always builds the label rect at 0,0, and the comment claims placement happens later when merging, but nothing uses LabelLoc there. I will compute the label position from `labelLoc` relative to the merged block. Left goes at x 0. Right goes past the scale width plus `sepPx`. Top and Bottom are centred, clamped at 0 when the label is wider than the scale. The drawing step already adds the label rect to the anchor, so a correct relative rect is enough there.

The existing MainForm test already renders a red 200-pixel bar, and I will extend it. With label "W" on the right and the default Bottom caption, I will collect the reddish pixels inside the layout's WindowExtent. I find the bar as rows that are exact red and at least 199 wide. The test must check that every caption pixel within the bar's columns lies below the bar. It must also check that some red pixel lies past the bar's right edge, and that none lies left of the bar.